The parsing code in the Lodestar models holds each decoded sentence in a local variable named `str`. The name says nothing about what the variable holds. It is also easy to confuse with the type name when reading the attitude parser's long run of substring calls, or the `PSonTrg` constructor. I would like the decoded text to have a name that reads as the incoming sentence, consistently across these model parsers, so the field-extraction code is easier to follow. Parsing behaviour, field offsets and results must stay exactly as they are.

Right now the attitude model's constructor decodes the buffer with `Encoding.UTF8.GetString(buffer, offset, count)` into `str`. It then slices seven-character fields at 1, 8, 15, 22, 29 and 36, divides each by 1000 to get Surge, Sway, Heave, Roll, Pitch and Heading, and reads the status flag from index 43. `PSonTrg` decodes the same way into `str` and splits it on '*' into `words`. The sentence-type detector in the other model file does the same with ASCII, checks for a leading "$", and splits on ','. In every case the variable is the whole received sentence, so `sentence` is the honest name. I am using the same name in all three places so the parsers read alike.

This is purely a rename. I considered leaving the name and relying on the existing comments about field layout. But the comments already speak of fields within a sentence, so aligning the identifier with them is the cheaper clarity gain. I am not touching the offsets, the `double.Parse` calls (which still use the current culture), the UTF8 versus ASCII choice, or the fact that `PSonTrg` computes `words` and does nothing with it. Those are separate questions and would blur a change meant to be behaviour-neutral.

Because the variables are locals, nothing outside each method depends on the name. I only need every reference inside each method updated so the code still compiles. Any existing tests over these parsers should pass unchanged. If there are none, a useful one would feed a known fixed-width attitude sentence and pin each parsed value and the status flag. Another would check that the type detector returns false for input without a leading "$".